The object rule model identifies a rule by generic `Id` and `Name` properties, while the ObjectRules table calls the same values `ObjectRuleId` and `RuleName`. Settings, filters and object details have the same mismatch, and their models are being brought in line with their columns. Rule code that saves, copies or replaces rules should work against the renamed model and behave exactly as before. That means the same duplicate-name and code checks, the same history entries, and an inserted rule's new id still written back. Without this, the rule code no longer builds against the model.

The rule-saving path reads and writes `ObjectRule.Id` and `ObjectRule.Name` throughout. In the copy/replace loop, replace mode sets the id from `GetByName` using the rule code. Copy mode zeroes the id and issues a fresh code through `Code.GetGuid`. `SaveObjectRule` does several things with the same two properties:
- trims the name
- checks it for emptiness and validity
- builds a lower-cased duplicate-name filter that excludes the rule's own `ObjectRuleId` when the id is positive
- checks code uniqueness through `GuidCode.CheckExist`
- writes a history entry for existing rules
- fills `BaseDetail`, with the `RuleName` column taken from the trimmed name
- updates or inserts, and on a successful insert writes `SqlResult.ResultId` back into the id

The model is moving away from the generic `Id`/`Name` pair toward property names that match the table columns. The neighbouring controls are switching the same way: `ObjectSetting` uses `ObjectSettingId`/`SettingName`, `ObjectFilter` uses `ObjectFilterId`/`FilterName`, and the organism item uses `ObjectDetailId`/`DetailName`. For rules, that makes the properties `ObjectRuleId` and `RuleName`. Once the model changes, every use of `Id` and `Name` here stops compiling. So the work in this file is a mechanical rename of each reference, with no change in logic.

I could keep `Id` and `Name` on the model as aliases over the new properties, and this file would need no edits. I don't want that. Two names for one value invite drift, and `ToJson` would probably serialize both, putting redundant keys into the history snapshots. A straight rename keeps one spelling, and it matches what the other controls are doing. `Title`, `Type`, `Value` and `RuleCode` keep their names, so those lines stay as they are.

Behaviour has to stay identical, so I'll check each touched spot for a faithful swap:
- The `> 0` comparisons stay `> 0`. The filter control uses `!= 0`, but I'm not harmonising that here.
- The trim still runs before the emptiness check. The order is left as it is, since this pass only renames.
- The duplicate filter still quotes the lower-cased trimmed name, and still appends the exclusion only for a positive id.
- The `GuidCode.CheckExist` arguments change only in the id value passed.
- The write-back after insert must target `ObjectRuleId`, so that saving the same instance again becomes an update.

Beyond this file, the rule model class itself needs the renamed properties. Any other callers of the rule's `Id` or `Name`, such as UI bindings, import/export code or history viewers, need a look. `ToJson` output will now carry the new key names. Any code that reads stored rule history back into a model probably needs checking against snapshots written with the old keys. I'm not sure how that deserialization handles missing properties.

Tests should pin down that the rename changed nothing observable:
- Replace mode assigns `ObjectRuleId` from the stored row for a matching code, and gets 0 when none exists, which leads to an insert.
- Copy mode yields id 0 and a new `RuleCode`.
- A duplicate `RuleName` under the same object is rejected, while re-saving a rule under its own name is accepted.
- An insert populates `ObjectRuleId` on the instance.
- Saving an existing rule records history with its `ObjectRuleId` and `RuleName`.